The business helper code carries small readability problems: a DataTable is created only to be replaced at once, a local variable copies a constant for no reason, and the configuration object that loads the mapped config file is named as if it were a web config. This clutter misleads readers. Tidy it without changing behaviour.

Today the write-results method builds `dtReturns` as a new DataTable and then overwrites it with `writeResults.Clone()`. The first allocation is thrown away. In `isContinue`, `STR_FROMAT` is copied into a local `fromat` that is used only for its length. The config reader opens the file at `configFilePath` with `OpenMappedExeConfiguration` but names the result `webConfig`, which suggests web.config rather than the mapped exe config it really reads. I will declare `dtReturns` straight from `Clone()`, pad with `STR_FROMAT.Length` directly, and rename the variable to `calbeVanConfig`. I could drop more, such as the `Clear()` after `Clone()`, but I keep the scope to clarity fixes.

The same cleanup applies in the other business classes: the direct assignment of `eiInfo`, the `dolumnName` typo, redundant `(short)` casts, and `filed` renamed to `property`. None of these should change behaviour. A test should confirm that `isContinue` gives the same results for padded and unpadded day strings, and that the `Masterconfig` value is still read from the mapped file.